The title screen's menus cannot be driven properly in the scene harness. Tutorial tips, the new tech buttons and the popups and dialogues do not get the children and components they need. Popups and confirm dialogues are all resolved to one shared scene object, so one menu's dialogue clobbers another's. The tech loadout, shop and tutorial flows need these to work so they can be tested end to end.

This setup file tells the scene builder the shape of game fields. Holds sets how many children an array field gets, Needs sets which components those children carry, and Boxed marks fields that are handled in their own way. Today there is no entry for the TutorialManager tip arrays (garageTip, ingameTip, equipTip, tuneTip, MISC) or for AssultTechButtonV2.listNodes. When the builder fills those fields, the arrays probably come out the wrong size or with children that lack UILabel, UIWidget or TweenAlpha. I'm giving them explicit counts, and component needs where the menus tween or label the tips. I'm following the same pattern already used for AssultTechButton.list_icon and CourseSelectHelper.list_courseSprite.

Popups are a separate problem. The builder reuses the first scene object of any game component type. A PopupPrompt or ConfirmDialogue field on one owner therefore gets the same instance as every other owner's. I'm registering those two types as distinct rather than listing every field with Boxed, so that each field gets its own child under its owner. The resolver needs a matching check for this. Tests should pin the tech loadout's slot labels and the shop's confirm dialogue title.